The shared theme setting for button flat style is exposed under a misspelled name with three t's, "ButttonFlatstyle", unlike its siblings ButtonBackcolor, ButtonBackgroundImage and ButtonForecolor. It should be spelled consistently so themed dialogs read cleanly and new code does not copy the typo.

This dialog's button-theming method copies the shared theme values from LanvoZo.CommonProperty onto btnOK and btnCancel: back color, background image, and then the flat style, which it reads from the misspelled ButttonFlatstyle. The behaviour is fine. The problem is only the name, which breaks the Button* naming pattern and invites the typo to spread. I am renaming the property to ButtonFlatstyle rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one setting and let the typo live on.

Because this is a hard rename, every caller has to change at the same time or the build breaks. That includes the other dialogs that set OK/Cancel, Browse/Upload, Update or Dashboard buttons, the loop that themes each button, and the message box's btnOk. The property definition in CommonProperty has to be renamed too, and I still need to grep the project for any leftover "Buttton". A clean compile is the real check. No test needs to pin anything down beyond confirming the buttons still get the theme's flat style.